Importing a deployment process fails when an action package has no package reference ID. The import should handle that case instead of throwing. The package reference should come through as null, the same as it already does for an unnamed or unmatched package.

In Migration0001ImportDeploymentProcess, each deployment action package is mapped by looking up its package reference in originalAction.Packages, matching on dap.PackageReferenceId.Value. When PackageReferenceId is null, calling .Value throws inside the lookup, as soon as the first package is compared. The comment above this code already promises that an unnamed or unmatched package leaves the reference null. A missing ID should get the same result, but today it crashes the migration.

The smallest fix is to check PackageReferenceId for null first and set packageName to null when it is missing. The existing string.IsNullOrEmpty check then produces a null newPackageName, and the DeploymentActionPackage construction stays the same. I'm not changing the comparison inside FirstOrDefault, so matching still compares against the underlying value. Tests should cover three cases: a null PackageReferenceId gives a null package reference, an ID with no matching package gives null, and a matching, named package still maps to its name.